The 360-image list panel misbehaves when pages are refreshed. Pressing next before any page data has arrived throws an error. Stale selections survive a reload. New list items can appear mis-scaled or mis-positioned under their parent. Paging and reloading should work cleanly.

When a page loads, the code clears `itemList` and asks `PanoramaNetApi.GetItemList` for the current hall's items. In the callback it takes each `VR360ImageItem` from the pool, sets its scale to one, and then calls `SetParent(itemParent)`. With the default world-position-stays behaviour, reparenting under a scaled UI parent recomputes the local transform, so the scale just set gets overwritten. I'll pass `false` so the local values are kept. That is simpler than resetting the scale again after parenting. Also, `currentSelect` is never reset when the list is cleared, so it can still point at an item that has gone back to the pool. I'll null it alongside the clear.

`OnNextBtn` reads `listInfo.pages` after incrementing `currentPage`. Before the first response arrives, `listInfo` is probably still null, so this throws. I'll return early when `listInfo` is null, before touching `currentPage`, so the page counter doesn't drift. The previous-page handler may need the same check; I still need to look at it. A test should press next before data loads, confirm that nothing throws and the page stays the same, and check that item scale is one after reparenting.